Other parts of the game need to react the moment a special award (a win effect) starts in the main game. Today the award controller offers no notification for this, so they can only poll. A subscribable signal is wanted, fired once at the start of each win effect.

NewAwardProcessCtrl already keeps a static Instance, set in Awake and cleared on teardown. It also has IsWinEffectPlaying(), but that only reports the current state. A listener that wants to know when a win effect begins has to poll every frame and track the transition itself. So the need is an edge notification, not a level check.

I will add a public event that other code can subscribe to through Instance. A bool will hold last frame's playing state, and in Update I call IsWinEffectPlaying() and raise the event only on a false-to-true change. Computing the edge here keeps one source of truth, so each subscriber does not have to track it. I update the remembered state every frame, even when nobody is subscribed. Otherwise an effect already running when a listener subscribes would be reported late, as a fresh start.

The start is only caught at frame granularity. An effect that starts and ends within one frame is missed, which is probably acceptable. Back-to-back effects with at least one idle frame between them fire twice.

A test should pin down these points:
- one event per effect start, with none repeated while the effect keeps playing;
- a new event after the effect stops and starts again;
- no exception when there are no subscribers.